The WebView2 setup for both the cashier window and the customer display still maps product images from a local folder to a virtual address and creates that folder. Product images are no longer served this way, so this should go. That leaves each window needing only the bridge and the ad store.

Right now SayfayiAcAsync takes an ImageStore. It creates images.Folder and maps the product-image virtual host onto it, next to the wwwroot and ad mappings. Both MainWindow and CustomerDisplayWindow take an ImageStore in their constructors only so they can pass it through to that call. Once the pages stop loading product images from that virtual host, the parameter, the folder creation and the mapping are dead weight. I'll drop all three and update the doc comment so it lists only the app pages and the customer-screen ads. I'm removing the parameter rather than leaving it unused, because a stale dependency would keep the constructors wired to a store nothing here reads.

Other work goes with this. Whatever constructs these windows, probably at app startup, has to stop passing the ImageStore. I also need to check that no HTML or JS under wwwroot still points at the product-image host, since those requests would now fail. Whether ImageStore is still used elsewhere needs a look before anything deletes it. A quick check should confirm that both pages load, ads still show on the customer display, and bridge messages still round-trip.